Our UI tests can't yet cover Snaptop's capture and save paths. The save test has to answer the standard Save File dialog: pick a file type, type a name, press Save. It also has to move the real pointer with xdotool so a plain test window gets focus. The test helpers should support this so we can check that captures and saved files come out right.

Today Ui.Get looks up a private field with GetField on the object's runtime type only. That works for fields a form declares itself. But the save dialog's controls, such as fileTypeComboBox, fileNameComboBox and openSaveButton, probably live on a base class of SaveFileDialog, so the lookup returns null and fails. I'll make Get walk up BaseType until it finds the field. I'd rather do that than have callers name the declaring type. If the field truly doesn't exist, the loop ends on a null type and throws, which is fine for a test helper. On top of Get I'll add a small Click that calls PerformClick on a named button, and a Run that starts a program and waits for it to exit, for the xdotool pointer move.

The second problem is in Answering. Its match is "is T and Visible", and the capture tests use T = Form because the dialog's concrete type isn't something we name. That would grab the test's own borderless red window, or the main form, instead of the dialog. Requiring form.Modal narrows the match to the dialog, and I'll update the doc comment to say so. A test should pin down that each chosen file type is written in the matching image format at screen size.